The title text in the upgrade storage space layout does not fit the space it is given. Long titles can run past the layout's width or height. The title should shrink to stay inside the header area, sized from the layout's real width and its allowed text height.

Right now the title setup places titleObject inside the layout using mLayoutSize, padding, maxTextHeight and textOffset. It then calls Popup.FitTextBoxInSpace with only the textMesh. With no bounds passed, the fitting step knows nothing about this layout, so it probably falls back to some default space instead of the header area. The title can then overflow horizontally or take more height than maxTextHeight allows.

I'll pass the real limits into the fitting step: the width available inside the padding (mLayoutSize.x minus padding.width), maxTextHeight as the height cap, and titleObject's localScale.x so the fit accounts for the object's scale. I still need to confirm that an overload of FitTextBoxInSpace takes these arguments in this order. A test should check that a long title stays within those bounds and that a short title is left unchanged. The shadow objects are created from titleObject after the fit, so they should pick up the fitted text.